The work-order finish status reports are missing three things. The separator-line dropdown cannot be limited to one workshop. The sorting-position dropdown cannot be limited to one line. There is no demotion (降级) detail report for modules that QC has put on hold.

The demotion report should show, for each hold:
- the exterior and EL grades at the hold and the grades before it
- the defects and the final grade
- who held and who released the module, and when

It should filter by workshop, line, work order, module list, hold time range, final grade and shift. Quality staff need this to trace why and when modules were downgraded.

The DAL class in the WOFinsihStatus namespace builds report queries with raw SQL through mesModel.DynamicListFromSql, for example the IV production detail. Nothing here reads the separator line and position tables in mes_level2_iface, and nothing reports the QC hold/release cycle from qc_visit. The pages that need these have no data source, so I need to add query methods that return dynamic rows like the rest of the class.

The two option lists are simple. Separator lines are active rows filtered by area_code. Positions are active rows filtered by line_id and ordered by return_value. An empty filter should mean "no limit", so I pass the value as a parameter and write the filter as "@x = '' or column = @x", with null coerced to empty. This keeps one query text and keeps the input out of the SQL string.

The demotion report is the real work. For the optional filters I'll use the same pattern the other report DALs use: ps.And and ps.AndIn over a parameter dictionary, with SqlParameters.Unquote turning the controller's quoted serial list into a list. I prefer this to string concatenation.

The report starts from qc_visit rows with visit_type 'H'. It joins:
- assembly_status for work order and final grade
- wo_mfg for the sale order
- config_workstation and df_processes for the holding station's area, line and process
- defects, with their type and group, at the same station
- df_user for display names, falling back to the raw operator name

The previous grades come from the latest qc_visit strictly before the hold. I wrap them in max() so that two visits at the same timestamp cannot produce a multi-row subquery error. The release is the earliest 'RL' visit strictly after the hold, left-joined so that modules still on hold appear with empty release fields.

The shift filter is the awkward part. df_shift_type gives a start and end time per shift and an is_nextday flag. I compare the hold's time-of-day, formatted with convert style 108, against those bounds. For a shift that crosses midnight, the test is "at or after start OR before end". Otherwise it is "at or after start AND before end". I use an exists subquery and only add it when a shift is given. This relies on shift_time and end_time being stored as zero-padded hh:mm:ss text, which I should still check. I return final_grade twice under two aliases, because the front end probably binds to both names.

Some edge cases:
- A module with several defects at the holding station will produce one row per defect. That is probably the wanted granularity, but it is worth confirming with users.
- A hold with no earlier visit yields empty previous grades.
- Several holds on one module each pair with their own next release. Two holds before a single release would both map to that same release.

Beyond this class, controllers and the pages must call these methods and pass the work-order list already split. I should also confirm that DynamicListFromSql accepts the parameter dictionary the same way the other report DALs use it.

Tests should pin down:
- An empty workshop returns all active lines.
- Positions come back ordered by return_value.
- The demotion report covers a held-then-released module, a still-held module and a module with prior grades.
- A night shift spanning midnight matches a 01:00 hold and rejects a midday one.
- A quoted serial list is unquoted correctly.